When beam.cam is saved as DSTV with the ECT notch version, I can't easily tell how the result differs from the original piece. I need the original piece, the piece read back from the saved DSTV file, and the raw file text side by side, so the round-trip fault can be located.

The test class already loads pieces with PieceView.LoadCamFile, copies test data into a temp folder with CopyOf, and summarises pieces with Describe. The nearby tests assert on specific properties, and an assertion only reports the first value that differs. To see the whole picture I want the summary of the piece loaded from beam.cam, the summary of the same piece after saving it with SavePieceAsDstv using ParDstv.NotchVersion.ECT and loading the result again, and the text of the .nc1 file in between. I plan to write all three to a single known file, separated by markers, so I can read them after the run.

This is a temporary diagnostic, not a real test. It makes no assertions, and it writes to a fixed /tmp path, which probably only works on a Unix-style machine. It also leaves its temp folder behind. I'm naming it ZzDiag so it is easy to spot, and it needs to be removed once the cause is found. The lasting fix should come with a real round-trip test that compares Describe output before and after the save.